VisibilitySetter no longer lines up with the search and model APIs the rest of the product-definition code now uses, so it fails to build alongside the sibling helpers. It needs to use the current names while keeping its behaviour: making containing groups visible and recognising "Visible" operands.

MakeContainingGroupsVisible walks incoming nodes breadth-first from a node and makes every Group it finds visible. It goes through Search<IXGraph, IXNode, IXEdge>.BreadthFirst. The neighbouring files (the conditioned-action sorting helper and SelectionRestorer) are switching to the member spelled BreathFirst, which is probably what the Search class exposes now. I'll use the same spelling here. The name is odd, but it is the API. This file calls IncomingNodes without an AggregationType, while SelectionRestorer passes AggregationType.Composition explicitly. The default traversal still needs a look to confirm groups are reached the same way.

IsLeftOperandVisibility compares operand.Key with nameof(...Visible). I'll reference ProductDefinitionElement.Visible instead of InputElement.Visible, probably because that is where the property is declared. nameof gives "Visible" either way, so the key comparison does not change at runtime.

A test should check two things. Nested groups above a node become visible. A left operand targeting the node with key "Visible" is detected, and one with a different key or target is not.